RemoveInvalidXmlCharcters strips far more than invalid XML characters. WLAN names and other configuration text in non-Latin scripts, and emoji, lose characters in the diagnosis output. Only characters XML truly forbids should be removed, so that reports show the real values.

The current pattern writes its ranges as \xD7FF, \xE000, \xFFFD and \x10000. In .NET regex, \x takes exactly two hex digits, so the class actually holds short ranges such as \x20-\xD7 plus stray literal characters. As a result, nearly every character above U+00FF falls outside the class and is deleted. A supplementary character cannot be written as one code point anyway, because .NET strings hold it as a surrogate pair. The same broken pattern also sits in XmlCreationHelper.InvalidXmlCharacterPattern, so fixing only this copy would leave the two out of step.

I'll fix the constant and have this method use it. The class will use \u escapes and exclude the whole surrogate block. Two lookaround alternatives then remove a high surrogate with no low surrogate after it, and a low surrogate with no high surrogate before it, while well-formed pairs stay. Tests should check that Cyrillic or CJK text and an emoji pair survive intact, and that a lone high or low surrogate is removed. They should also check that control characters such as U+0001, and U+FFFE and U+FFFF, are removed, and that tab, LF and CR are kept.